Several test fixtures each carry their own copy of a helper that presses a key down for one frame and releases it the next. The copies are identical and drift-prone. Tests should share one key-press helper from the common frame-stepping test utilities instead.

Right now the same four-line routine exists in several places: as private static methods in two camera test classes, as public statics on the Gui and InputScene helpers, and as an instance method on the debugging fixture reached through _game. Each one calls UnityEngine.Input.SetKey with true, runs one frame, calls SetKey with false, and runs one more frame. Tests reach it through whatever class they happen to sit near, so a screen test calls Gui.Press and an input test calls InputScene.Press. Nothing in the behaviour ties it to those classes; it only depends on frame stepping.

I'll put a single static Press(KeyCode) on Frames, next to Run and Until, with the same down-for-one-frame, up-for-the-next sequence. Then I'll delete every copy and point each caller at Frames.Press. Because the frame count and key order stay the same, existing assertions should hold unchanged. Callers in files not listed here still need a look so none of them still refer to a removed copy.